In Venta Inmob. > Proyectos, opening a project's detail screen and pressing Exportar is supposed to write the project's units to the chosen Excel file, the same rows the detail grid lists. Today the export does not carry those units: the file does not hold the project's products. Users who export a project's detail to work with the unit list in Excel get nothing useful. The wanted result is that the exported file contains one row per unit of the project, with its code and name among the values, and that the user still sees the completion message.

The detail screen FormVIProyectoE loads the project's units in LlenaGrillaContactos. It queries them into DataTable1 and binds that table to the visible DGVContactos. The export behind ButtonExportarDetalleProyecto writes the hidden grid Grilla1 instead. Nothing in LlenaGrillaContactos gives Grilla1 a data source, so the export probably walks an empty or stale grid. The units shown on screen never reach the file.

The direct fix is to bind Grilla1 to the same DataTable1 right after DGVContactos gets it. Both grids then show one table and cannot drift apart. I could instead point the export at DGVContactos, or fill Grilla1 with a second query. The export code is built around Grilla1, which is presumably an Infragistics grid fed to the same kind of Excel exporter the Kardex screen uses. Rewriting it for a DataGridView means more change, and a second query duplicates the order and filter logic. I still need to check whether Grilla1 has fixed columns set at design time that could hide fields. I should also check whether anything else assigns Grilla1.DataSource. I'll update the summary of LlenaGrillaContactos so the shared binding is documented.

The test goes beside the Kardex export test in ExportarTests. It inserts a VIProyectoDet row for project 1 with a distinctive code, 'U-T37', and name, 'Depto 101'. It opens FormVIProyectoE in "Editar" mode on key 1 and lets the Dialogos stub answer the save dialog with a temp .xlsx path. Then it clicks the export button. It asserts that the "Exportacion completa" message was shown and that some row in the file contains both the code and the name. It deletes the file in a Finally block. Matching on content rather than column positions keeps the test independent of the grid's column layout.